Several of the small calculator forms crash with an unhandled exception when a field is blank or holds text that is not a number. This affects the triangle forms and the tax form. Pressing calculate should instead show a clear warning and leave the form usable. The arithmetic calculator should also warn when no operator is chosen or when the operands are empty. The tests should pin each of these warnings down, so that bad input keeps showing a message rather than sending an exception into the UI test run.

The form tests cover good input and the "不能构成三角形请重新输入" case, but not blank or non-numeric text. `btnCal` in the triangle forms and `btnComputew` in the tax form call `double.Parse` straight on the text boxes, so an empty side or pay throws a FormatException before any check runs. The handlers are moving to `double.TryParse` and showing "边长必须是数字，请重新输入" or "工资或保险金必须是数字，请重新输入" before returning. The tests need to lock in those texts through the string that `Ui.Click` returns for the message box. A try/catch around the parse would also stop the crash. Checking each field with TryParse keeps the same culture rules and gives one plain early return.

For the triangle test, I blank only `txtSideA` after the valid runs. The other sides still hold numbers, so this shows that a single bad field is enough to trigger the warning. In the tax test, I blank `txtPay` but give `txtMoney` a valid "1000", for the same reason. The triangle handlers now also clear `txtRes` when the triangle check fails. That fits the existing loop over the cleared boxes, which still needs a look in case it should include `txtRes`.

The calculator's handler is not among the forms I've listed, so its checks probably live in a file I still need to edit. After setting "6" and "3", I expect "请选择运算符" when calculating before any operator is picked. After `btnClear`, calculating should give "请输入数字". That assertion sits before the checks that the fields are empty, so a refused calculation must not write into `txtOp1`, `txtOp2` or `txtResult`. Whether the operator selection survives the clear is unclear to me. The number check probably has to come first, or the expected text would differ.